When the player enters the Block state, the camera does not switch to the block camera. The state-driven camera on PlayerFSMCamera has no instruction for that state, so blocking keeps the follow view. The Block state should put the view on the BlockCamera.

Right now the scene setup adds a CinemachineStateDrivenCamera to PlayerFSMCamera and creates two child virtual cameras, Follow and BlockCamera. The BlockCamera also gets a CameraBlockBehaviour. But the return value of the state-driven camera's Add is thrown away, and BlockCamera is built in one chained expression, so nothing ever references it. The state-driven camera's m_Instructions stays empty, and no animator state maps to a virtual camera. The fix is to keep references to both components and give the state-driven camera one instruction. It maps Animator.StringToHash("Block") to the block camera. I hash the bare state name rather than a layer-qualified path. That relies on whatever drives the state-driven camera, probably PlayerFSMCamera, supplying hashes in that form, and I still need to check this.

A test should trigger Block through Scenes.PlayerTrigger and confirm the State reads "Block". Then, one frame later, it should assert that the main camera's position equals InGame/PlayerFSMCamera/BlockCamera's position. The extra frame matters because the brain updates the live camera after the state change. Follow has no instruction, so it presumably stays the default in other states.